Activity upgrades always cost the prop's catalog price, and the game's fixed-cost setting is ignored. Unless costs are set as fixed, an upgrade should cost the activity's coins-per-level record times the prop's level. The upgrade popup should show that price and the purchase should charge it.

Right now GetCoinsActivityCPL just returns prop.Coins, and IsCostFixed is hard-wired to false. So the CPL records in settings, which are looked up by the activity's name, never set a price. The CostFixed property in GameSettings has no effect either. I'll make IsCostFixed read GameSettings' CostFixed. GetCoinsActivityCPL will then use the catalog price when that is true. Otherwise it uses GetCPLByName(activityId)'s CoinsPerLevel times prop.Level. I'm keeping the fixed-cost path rather than deleting it, since the setting exists and a test can switch it.

For the treadmill the record is 40 coins a level. Going from level 1 to 2, the popup's CoinsLabel should read 80 rather than the catalog's 100. The player should then keep 20 coins, not 0. The items test's final coin total changes from 90 to 110. After CostFixed is set true there, the price should equal next.Coins again. An activity with no CPL record probably still needs a look.